The lazy-loaded navigation properties for hotel and noncorporate foreign keys build malformed lookup strings, so loading the related record does not work properly. They should fetch the row whose EntryID matches the key, the same way the other model classes now do.

Right now the getters for _HotelHotelFK and _NoncorporateNoncorporateFK pass "{'EntryID':" plus the key to DTO.Hotel_X and DTO.Noncorporate_X. That is an unterminated JSON-like fragment. Across the models every lookup has drifted into its own format: query strings, OData filters, " and EntryID=", and positional argument lists. The _X helpers are probably meant to receive one full query string. The sibling models' single-record lookups are all moving to "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key, so I'll use that same form here rather than repair the JSON fragment into yet another dialect.

The guard that returns null when the key is below 1 stays, and so does the cache-on-first-access pattern. Indexing [0] still assumes a row exists, so a dangling key would still throw. I should confirm that the tbHotel and tbNoncorporate table names are right. A test should check that each property returns the entity with the matching EntryID, and that a key of 0 gives null.